The menu and level walkthrough reports money, the sound setting and the sound-off icon, but says nothing about what is actually heard. It cannot tell whether the music really stops when the sound button turns sound off, or starts again when it is turned back on. It also cannot tell whether the police siren sounds when a level starts and falls silent once the score table appears. The walkthrough should report the real playing state of the music and the siren at each of these points. That way a regression in the audio shows up in its output, not just in the flags.

Right now the walkthrough builds the menu and the level with bare named objects. `Make ("MusicPlayer")` and `Make ("Siren")` create empty game objects with no components. The menu's `Say` lines read only `Controller.totalMoney`, `Controller.sound` and the `GUITexture` state of `ButtonSoundNo`. So everything it reports is bookkeeping. A sound flag of 0 says what the setting is, not whether anything stopped playing.

The music and siren now become real behaviours, `MusicPlayer` and `Siren`. Both reach for `audio` in their methods: `Siren.Start` plays it unconditionally, and `MusicPlayer.Start` plays it when `Controller.sound == 1`. An object built without an `AudioSource` would therefore be no use to them. In `BuildMenu` and `BuildLevel` I make each of these objects with `typeof(AudioSource)` followed by its behaviour. The audio source then already exists when `Start` runs. Both builders create a `MusicPlayer`, and both need the same treatment.

To report what is heard, I want a small `Playing (string name)` helper next to `Text`. It finds the object by name and returns its `AudioSource.isPlaying`. I could instead infer the music state from `Controller.sound`, but that is exactly the gap I want to close: the flag and the audio can disagree. The walkthrough should show the audio side directly. Looking objects up by name matches how the rest of this program already works.

Timing matters because the behaviours only start on a frame. In the menu, the first report comes after `Run (0.1f)`, so `Start` has run by then. Each sound-button report already follows a `Step ()`, so I can append the music state to those lines. In the level, the line announcing time and criminals comes straight after setup. I add a `Step ()` and a separate report of music and siren, so that `Start` has had its chance before anything is read. For the siren going quiet, I add the siren state to the score-table line, which is printed after `Run (1)` once the level is complete. That is where the score table is supposed to have silenced it. `Playing` assumes the named object exists and has an `AudioSource`. Both builders create a `MusicPlayer`, so whether the menu's objects are gone by the time the level looks one up by name still needs a look.

Beyond this file, the shared `Level()` helper in the test base builds `Siren` the same way, for the same reason. The menu test builds its music player with an audio source. The level-end test can then assert on the siren. Whatever handles the sound button and the score table must actually drive these audio sources. The extra assertions in those tests are what will tell me if they do not.

The tests should pin down four things. First, with sound on, the menu music is playing after a step. Second, clicking the sound button turns it off, and clicking again turns that same source back on, with the icon tracking each change. Third, a music player created while sound is off stays silent after its first step. Fourth, the siren is playing after the level's first step and has stopped a short while after the finish line is crossed, before the next level's time is checked.